The chart window lets users see the remedies on a plot, but they cannot act on an individual item. Double-clicking an item does nothing. The chart's context menu entries for drilling down into remedies and for showing information have no effect. Users want to open the details behind any point they point at, either by double-clicking it or by right-clicking it and choosing an entry.

FChart already holds the chart items in aChData and has a DrillDown routine that takes an index. ViewDDPlotInfo shows information for an item's SRem. What is missing is a way to map a point on Plot1 to an item. Plot1 is an OxyPlot control, so I can ask the model for a hit test at a screen point with a small tolerance, 5, and take the first result. Its Index is a double and can fall outside the data, so I check it against zero and aChData.Count and round it. I return -1 when there is no model, no hit, or the index is out of range. I use one helper for all three entry points rather than repeating the hit test in each.

The double-click handler uses plotlocation, which is probably recorded on mouse movement. That needs a look to confirm it holds plot-relative coordinates. The context menu handlers read the point from ContextMenuStrip1.Tag, so whatever opens the menu has to store a Point there. That also needs checking, because the CType gives the point (0, 0) rather than failing if Tag is empty. DrillDown must tolerate -1; the info handler guards on it itself.

A test should check that a hit on an item's bar returns that item's index, and that clicks on empty space return -1.